Replay video searches that filter by creation date send the date without zero-padding, e.g. "2024-3-5" for 5 March 2024. That is not a valid ISO-8601 timestamp, so the server may misread or reject the filter. The month and day should be sent as two-digit values, giving "2024-03-05".

In ReplayVideoRequest, the "created_at" "gt" filter is built by appending since.Year, since.Month and since.Day straight into filtersSB, then the literal "T00:00:00.000Z". Appending an int uses its default formatting, so single-digit months and days come out bare and the result is "2024-3-5T00:00:00.000Z". An ISO parser on the backend probably expects fixed-width fields. I could switch to since.ToString with a full date pattern, but that brings in format-pattern and culture questions. It is simpler to format just Month and Day with "D2" and keep the rest of the append sequence as it is. The year stays as appended, since any realistic year is already four digits. The comment describing the format has to be updated to match.

A test should build the filter with a date such as 5 March 2024 and assert the exact string "2024-03-05T00:00:00.000Z". It should also cover a two-digit month and day, such as 25 December, to confirm those are unchanged.